The converter writes JPEGs at the library's default quality, so the output is visibly lossy compared with the source bitmaps. Converted images should come out at maximum JPEG quality. Output paths are also built with a hardcoded backslash, which ties the tool to one platform's path style. Paths should use the platform's own directory separator.

Right now ConvertFile calls picture.Save(destination, ImageFormat.Jpeg). That overload gives no control over compression, so GDI+ picks its default quality. To set quality I need the Save overload that takes an ImageCodecInfo plus EncoderParameters. I find the JPEG encoder by matching FormatID against ImageFormat.Jpeg.Guid in GetImageEncoders, and I pass a single Encoder.Quality parameter of 100L. Quality takes a long, so the literal needs the L suffix. If Array.Find returns null because no JPEG encoder is installed, Save will probably throw. Any existing error handling around ConvertFile still needs a look to confirm it reports that failure.

In the directory loop, the destination path is dest + "\\" + name. I switch that separator to Path.DirectorySeparatorChar. The comment above it mentions the backslash, so it needs updating too. The src + "\\" + srcfile argument to GetFileNameWithoutExtension only matters for its file-name part, so I leave it as is. A test should confirm a bitmap converts to a JPEG in the expected directory, and that its quality is noticeably higher than the default encoding's.